The cleanup zone script is full of explicit `(bool)` casts on Unity objects inside its `if` conditions: the player, rigidbodies, weapons, level editor primitives, enemies and body parts. The casts make the conditions harder to read and look as if they do something special. I'd like these checks written the ordinary Unity way, relying on the implicit boolean conversion, so the file matches the rest of the codebase. Nothing about what the zone kills, destroys or spares should change: held weapons, static non-weapons and level editor primitives must still be kept.

The zone's trigger handling tests several Unity objects with explicit casts, such as `(bool)playerAtCollider`, `(bool)attachedRigidbody`, `(bool)weapon` and `(bool)weapon2`, and also the result of `GetComponentInParent<LevelEditorPrimitive>()`, `(bool)enemy`, `(bool)bodypart`, `(bool)bodypart.enemy` and `(bool)bodypart.gameObject`. In C#, a cast to bool on a `UnityEngine.Object` calls the same implicit operator that a bare object in a condition calls. That operator reports false for a null reference and for an object that has been destroyed. So the casts add noise and no meaning. The first `if` in the player branch already combines `playerAtCollider || otherNetPlayer || cameraAtCollider` without any cast, so the file is not even consistent with itself.

The fix is to drop the casts and leave every condition otherwise unchanged. One alternative is to replace them with `!= null` comparisons. I'm not doing that. For Unity objects, `!= null` also goes through Unity's overloaded equality, so it would behave the same, but it reads as a plain C# null check and invites someone to later "simplify" it to `is not null` or `?.`, which would skip the destroyed-object check. The implicit conversion is the idiom the other conditions in this method already use, so it's the least surprising choice. I'm leaving the existing `== null` comparisons on `GetComponentInParent<PTTRPlayer>()` and `GetComponentInParent<PTTRCamera>()` alone. They are already correct and not part of this cleanup.

The edge cases are about keeping semantics identical where things get destroyed mid-handler. The body part branch checks `bodypart && bodypart.gameObject` right before `Object.Destroy`. After `Kill` runs on the owner, the part may already be destroyed, and the implicit conversion still catches that. The same holds for `enemy` and `bodypart.enemy` before `Kill` and the `enemies.Contains` check. In the `LevelEditorPrimitive` lookups the component result is used directly as a condition, which also goes through the Unity operator, so the keep-primitives behaviour stays the same. The `&&` short-circuiting and operand order are untouched, so `weapon.isStaticNonWeapon`, `weapon.held` and `bodypart.enemy` are still only read after their owners pass.

Nothing outside these conditions needs to change. The comments about compound rigidbodies, the `enemies` list never being pruned, and severed parts still hold as written. I'd still want to check whether other scripts use the same cast pattern, in case we want consistency more widely, but that is separate from this file.

For tests, a play-mode check should confirm the zone's outcomes are unchanged:
- an enemy entering with several colliders is killed once;
- a severed body part is destroyed without killing its former owner;
- a held weapon, a static non-weapon and a level editor primitive each survive entering the zone;
- a loose rigidbody object is destroyed as a whole.

A case where the body part's owner is destroyed before the part is processed would confirm that the destroyed-object handling still works without the casts.